In the code that collects initial durability scores per target type, the Almond and Pie branches store their values in locals named `teaScore`, apparently left over from copying the Tea block. This misleads readers. Each local should be named after the target it holds, with behavior unchanged.

Each `IsTarget` branch in this method asks `HintManager.Instance` for a durability score and adds it to `initialDurabilityScores` under the matching `TargetType`. The Almond branch calls `GetAlmondDurabilityScore()`, and the Pie branch calls `GetBlockDurabilityScore(BlockType.PieBlock)`. Both store the result in a local called `teaScore`, which is probably a copy-paste leftover. The logic is correct: each value goes into the right dictionary key. The problem is only the name, which makes a reader wonder whether the tea score is being reused by mistake.

I will rename the locals to `almondScore` and `pieScore`. Each lives in its own if-block, so there is no shadowing or scope clash, and no other code refers to them. I will keep the locals rather than inlining the calls so the style matches the other branches. Behavior does not change, so no new test is needed, and existing tests that cover these targets should pass as they do now.